Several small bugs in SimpleSpline give wrong results. getInConectionIndex decides whether to search based on the number of outgoing connections rather than incoming ones. The routine that returns four control-point positions gives the third point's position for the fourth one. The gizmo scale meant for control-point drawing never takes effect. These should behave as intended so spline connections, curve evaluation and editor gizmos are correct.

getInConectionIndex returns -1 early when NumOutConnections is zero or less, then searches in_connections_. A spline with incoming links but no outgoing ones therefore always reports -1, and one with outgoing links but no incoming ones searches in_connections_ anyway. The guard should test NumInConnections to match the array it searches. In the control-point routine, v_4 is assigned p_3's position, which looks like a copy-paste slip. The curve then degenerates near its end, so v_4 should come from p_4.

The gizmo fix is subtler. Gizmos.matrix is a property that returns a Matrix4x4 struct by value. Calling SetRow on it changes a temporary copy and is then thrown away, so the scale row is never applied. I'll read the matrix into a local, set row 2, and assign it back. This changes how gizmos are drawn afterwards in this method, so the later drawing calls should be checked. The nearby gizmo code in SpeedControl and SpeedBranchOptions gets defensive fixes in the same pass: childCount guards and an early return when there is no spline.

Tests should pin down three things. A spline with only incoming connections must return the right in-index. The fourth returned position must equal p_4's position. Passing the spline itself must still return -1.